The offer card code carries small clutter: locals that are used once, right after they are set, and a quote result named `replacement` even though it holds the stake. Related helpers have the same noise, such as a cast that does nothing and a parameter named `i`. I want this tidied with no change in behaviour, so the stake and payout logic is easier to read and review.

In the offer card, `amount` holds the loaded `UI/OverlayElementWorker` prefab only so that `Find("Amount")` can be called on it. In the update method, `input` and `pad` are each read once. Worse, the profit-lowering loop names its `CoinTerms.Quote` result `replacement` while the next line declares `amount` for the same value. Naming it `stake` matches the comment and the quote's meaning: the stake is the price the purse has to cover. I inline the single-use locals rather than giving them better names, because they add nothing. The `amount` local inside the setup also clashes with the `amount` used later in the terms code. The loop bounds stay as they are: it still stops at a profit of 1 and compares `stake > coins`.

One ordering detail needs care. `GamepadManager.Instance` is currently read before the early returns for confirmation and the pause menu. Once inlined, it is only read when `UpdateShortcuts` actually runs. That is probably harmless for a singleton getter, but I should confirm it has no side effects. `Input` is still read once, in the same condition. The same cleanup applies in the related files. In the quote math, `(long)profit` is redundant because `profit + 1L` already widens the multiply to long, so the overflow guard is unchanged. The `cancelObject` local can be inlined, and `OnPointerClick`'s parameter becomes `eventData`. Tests should pin down the quoted stake and payout values, such as a profit of 3 costing 6 and paying 9, the rejection near `int.MaxValue`, and profit being lowered until the stake fits the coins.